This controller still gets its database connection from the logged-in user's session through LoginUser(), and it loads its list through the older BLLShop business layer. Other controllers are moving to the shared database name and the edition-based data access. As long as this one does not follow, it depends on a session-bound connection that the rest of the application is leaving, and it may read a different database than its sibling pages. Every query, existence check, insert and update here, and the list lookup, should run against the same configured database as the rest of the application.

Today every data access in this controller builds a DbHelperSQL from LoginUser(). That covers the lookup that returns a JSON table, the row count for the list, the duplicate-title check, and the update and insert paths. The list data itself comes from BLLShop.getBelratorList, which gets CurrentUser.UserID, pageSize, the (page - 1) * pageSize offset, the form value that also drives isAccount, and LoginUser(). The connection therefore follows the session user. The related controllers I am touching now use the shared DALHelper for their helpers and getWEBEditionName() with DBName for their list calls, so this one is out of step with them.

I want the smallest change that brings the controller in line. Each `new DbHelperSQL(LoginUser())` becomes `new DbHelperSQL(DBName)`, and the list call goes through getWEBEditionName().GetLoginUserList(DBName). Some siblings use the shared DALHelper instance instead. Here, though, separate helpers are created for the check and the update or insert, and the lowest-risk edit is to keep that structure and change only the constructor argument. The SQL text, the EscapeSqlText calls, the string-table keys and the totalCount query built from isAccount all stay as they are.

The list call is where I need to be careful. GetLoginUserList(DBName) takes no page size, no offset and no form filter. I have to look at what it returns: whether it pages and filters on its own, or whether the response will now carry every row while totalCount still counts only the rows that match isAccount. If they disagree, the grid's pager and its contents will not match, and I should fix that rather than leave it. CurrentUser.UserID is also no longer passed, so any per-user scoping the old business method did needs a check against the new method.

A test should confirm three things. The JSON lookup and the title-existence check hit the database named by DBName. Saving with an existing ID updates the row, and saving without one inserts a new row. A duplicate title in either path still returns the existing message with success set to false. For the list endpoint, the test should cover both values of the account form field and check that response.data and response.totalCount agree for a given page.